The web application's global error-handling code no longer compiles against the current shared libraries. Its imports pull in namespaces that are no longer needed or that now clash with each other, so a type name used in this file resolves ambiguously. The cache-priority value used when stashing the last exception and the failing URL also no longer matches what the cache API accepts. The file should build again, and error caching should behave as before.

This file is part of a wider cleanup where shared libraries renamed things. Elsewhere the same sweep renames enum members, such as MetadataPropertyType.STRING, eMetadataType.APPLICATION and SchType.None. In this file, the error handler caches the exception and Request.Url under "WKPL" with keys made of "LastException" or "UrlError" plus rnd, and it passes CacheItemPriority.Default. That member probably no longer exists, or no longer means what this call needs, so I switch both calls to CacheItemPriority.Normal. It is the ordinary priority and keeps the intent of plain caching. Server.ClearError() and the rest of the flow stay as they are.

The usings are the other half. Prirenor.Injection and Prirenor.DependencyInjector are both imported, and ServiceLocator now probably resolves in more than one imported namespace. I could fully qualify every use, but other files in the sweep use an alias instead: ServiceLocator = Prirenor.Injection.ServiceLocator. I follow that pattern so that every existing unqualified reference binds to the Injection locator without my touching each call site. I also drop imports that nothing here seems to use and that could add to the ambiguity: PrireNor.Attachment, Prirenor.Injection.Interface, PrireNor.DependencyInjector, and the static enum import. Before removing them I should recheck that none of their types or members are still referenced in the file.

A test should check two things. The handler must still store both cache entries under the same region and keys after an unhandled error. The page that reads them back must still find them. Beyond that, a clean build of the project is the main check.